In the mimevel first-line commands, `args.time` should be optional. Today a call that omits it fails with "args.time: Значение должно быть больше 0", so callers are forced to supply a time they may not need. An absent time should be accepted. A present time must still be a number greater than zero.

In this command's argument check, the comparison of `args.time` against 0 runs whether or not the field exists. When `time` is missing, `Runtime.getField` with the throw-on-missing flag on returns nothing. That result still goes through `Runtime.compare`, lands at or below zero, and trips the "must be greater than 0" error. So a missing time is rejected as if it were non-positive. There is already a flag, `__temp_hx_has4377`, which probably records whether `time` is present. The earlier number check appears to rely on it. The smallest fix is to guard the range check with that flag rather than recompute presence with another field lookup.

The same pattern repeats across many sibling command files, each with its own presence flag, or with `Reflect.hasField` where no flag exists. All of them need the same guard, and the explanatory comment here should say the check now applies only when time exists. Tests should pin down three things: an omitted time passes, while zero and negative values still throw the "больше 0" error. A non-numeric time should still throw the "числом" error.